The local permission list has grown into many overlapping, inconsistently named grants (several just for the Events page). That makes roles hard to set up and reason about. Collapse it to a small coarse set, so one events grant covers viewing, exporting, capture toggling and clearing.

Today the Events page checks separate grants. CanExportEvents asks for LocalPermission.ExportEvents, while CanToggleCapture and CanClearView both ask for ToggleEventCapture. The OPC UA panel opens the same events window under yet another grant, ViewEvents. The permission list is being reduced to a handful of coarse grants: EventsView, ProcessManage, ProcessRun, ConnectorConfigure, UsersManage, SettingsChange and ReportsSend. The old fine-grained members probably go away, so every caller has to move. I could keep the old names as aliases pointing at the new grants, but that would keep the sprawl the task is meant to remove. Instead, I point all three Events gates at EventsView.

The refusal paths stay as they are. ExportRefused and the Export_Denied, Capture_Denied and ClearView_Denied messages are unchanged, and the page still reports StationReadOnly. The doc comment saying clearing is "gated by the capture-toggle permission" becomes inaccurate and needs rewording. Role seeding and any stored role grants probably need checking too. A test should pin down two things. A role holding only the events grant can export, toggle capture and clear the view. A role without it is refused all three with their own messages.